The automatic accuracy check (three-point and second-grid variants) only verifies that the meter reading matches the set value. It never asks the channel what it measures itself. A channel whose own voltage or current reading is off therefore passes. The check should also compare the channel's own reading against the meter, within the same tolerance, and flag that point as an error when they disagree.

Right now the accuracy case calls _autoCaliAccu.Run with only read. That lambda starts the multimeter and returns GetMultValues for the point's calibration type. Inside Run, each point runs adjust.RunLow, stores MeterValue and calls judge(config, point). So the only thing judged is the meter against SetValue, and the device's own measurement is ignored. To close that gap I need a second reader beside read. I'll call it readOwn. It sends a "sample" command through _caliFunction.Send, using the channel's box device, DevID, xwjID and { chl = ChlID }. From the reply it picks "current" when CaliType.GetMultType(point.byCaliType) is Current, and "voltage" otherwise.

I'd rather pass it in as a Func than have Run talk to the device, because Run already takes read that way, and this keeps the BLL free of the UI's _caliFunction. Run gets a new readOwn parameter. It stores the reading in ShowValue. It then judges a synthetic point whose SetValue is the meter reading and whose MeterValue is the channel reading, and it copies that point's strErr when it fails. It does this only after the normal judge passes, so the meter error keeps priority.

A malformed reply or a missing key probably throws. That falls into the existing catch.

For tests, the accuracy runs on the second grid (rbAutoCaliAccu2) should produce more rows than the three-point run. The points that are already adjusted should still report no error.